Bots carrying keys never go to chests, so they hold keys they never use while players open chests for loot. A bot that has a key and is near an openable chest should walk to it and get it opened, so bots keep up with players on loot.

Right now the bot's movement picks its goal from a chain of cases. One of them pulls the bot back toward Crumble.FinalCenter when it is outside the shrinking circle minus a 1.5 margin. After that chain, the crumble cells are checked. Nothing in the chain looks at f.Keys or at chests, so a bot's keys sit unused. I'll add one more else-if branch at the end of the chain. Because it comes last, staying inside the crumble circle still wins over chasing a chest. The branch runs only when the bot has a key and Chests.NearestOpenable finds a chest within a new ChestRange, which I'm setting to 12. In that case the bot moves toward the box position.

Opening the chest has to go through the host, so the claim is gated on Net.NetSession.IsAuthority. It also requires Chests.Near with zero slack, and then calls Chests.HostClaim. NearestOpenable, Near and HostClaim probably need to be added or exposed on Chests, and that still needs a check. Tests should confirm three things: a bot with no keys ignores chests, a chest outside 12 units is ignored, and only the authority claims a chest, once, after the bot reaches it.